The code that builds the shared porcelain mask hat is harder to read than it should be. The child object named "Shell" lives in a variable called `glider`, so it is easy to mix up with the actual glider mesh and character. The counter passed by reference to the texture reader is named as if it held bytes, which is probably not what it tallies. The registration check also casts a value that likely already has the right type. I want the names and the check to say what they really mean, with no change in behaviour.

Right now the hat prefab gets a child GameObject named "Shell". The local holding it is `glider`. It takes the layer of the glider rig's first skin renderer, and it receives a MeshFilter with the mask's "Glider" fit plus a MeshRenderer with the skin material. Calling that object `glider` is confusing, because `defaultGlider` and `Global.Instance.GliderCharacter` sit right next to it and do refer to the glider. I'll rename the local to `shell` so it matches the object's own name, and keep every use the same: the parent, the layer assignment chain, and both AddComponent calls.

The `long` that goes by ref into both `TextureResourceReader.Read` calls, for the albedo and for the icon, is named `resourceBytes`. Since it is shared across calls, it is a running total. I believe the reader adds up pixel counts, not byte sizes, so `totalPixels` is the honest name. I should still confirm that against the reader before settling on it. Nothing in this method reads the value afterwards, so only the name changes. Both call sites have to be updated together, or the code won't compile.

The check after registration compares `PlayerData.GetUpgradeFromID(upgradeId)` against `(Upgrade)mask.Upgrade`. If `mask.Upgrade` is already declared as `Upgrade`, the cast is noise, and dropping it leaves the comparison operator the same. I need to look at the declared type first. If it is a subclass, the comparison still probably resolves through the same base-type equality, but I'll check that no user-defined operator on the subclass changes the picture. A test would pin down two things. The shell child still gets the skin renderer's layer and the "Glider" mesh. And the InvalidOperationException is still thrown when the looked-up upgrade differs from `mask.Upgrade`.